The certificate validity check keeps the text of the mobile encryption certificate file in a local variable named `b64succinct`. The name is unclear and does not say what the variable holds. It should describe its content so the check is easier to read and maintain, with behaviour unchanged.

Today the check takes the path from `DetectionContext.Instance.MobileCertEnc`. If the file exists, it reads the whole file as UTF-8 into `b64succinct` and turns that text back into bytes with `Encoding.Default`. It then builds an `X509Certificate2` from those bytes and compares the current time against exclusive bounds. The variable is simply the certificate file's text, so I am renaming it to `certText` and updating its one use in `GetBytes`. This is part of a wider readability pass over the sibling checks, where names like `text`/`text2` become `data`/`signature` and `x509Certificate`/`x509Certificate2` become `encCert`/`signCert`.

This pass changes names only. The UTF-8 read followed by the `Encoding.Default` conversion still deserves its own look and its own change. Existing tests should show the same results as before for three cases: a present certificate, a missing file, and times at the `NotBefore`/`NotAfter` bounds.